In the script-running code of ScriptSelectToolHandler, a local boolean named only `flag` records whether this is the outermost call, which decides if interruptible-operation begin and end are raised. The name says nothing. Rename it so its purpose is clear, keeping behaviour unchanged.

Before running a script, the handler captures `Session.Current.NestingLevel == 0` into a local called `flag`. It queues StartCommand on the main thread. Then, only when `flag` is true, it queues the interruptible-operation begin. The finally block checks the same local before queuing the matching end. The comment above the local explains the meaning, but a reader who reaches the `if` checks in the try or finally has to scroll back to learn what `flag` stands for.

I'll rename it to `outermost` at its declaration and at both uses. Nothing else changes: the value is still taken once, before StartCommand raises the nesting level, and both branches read that captured value. I'm choosing a rename over re-reading `NestingLevel` at each check, because that would read the wrong value after StartCommand and could unbalance begin and end. No test is needed beyond the existing build, since behaviour is identical.